The sync journal keeps per-scope action counts in a file, and two things go wrong. When several sync processes run at once, each one overwrites the file with its own in-memory counts, so increments made by the others are lost. Separately, asking for a count recursively does not pick up actions recorded under child scopes, so totals for a parent come out too low. Counts must survive concurrent writers, and a recursive query must add up the parent scope and everything beneath it for the same action and direction.

Today every increment and every SetActionCount changes the in-memory `entries` dictionary and calls `Write()`, which replaces the whole file. The comment on `Write()` already admits that counts written by another process in the meantime are dropped. I mean to take the shared `mutex` with `WaitOne(1000)`, call `Read()` to reload the file, apply the change, write, and release. Taking the lock only around `Write()` would not be enough, because the dictionary would still be stale. If the wait times out, the code skips the reload and the release and writes anyway. I still need to check that `mutex` is a named, cross-process mutex and that `Read()` fully replaces `entries` rather than merging stale values into it. The comment on `Write()` changes to say that callers reload under the lock.

The recursive match fails because, after `Substring(2)`, `inTree` is a whole key: scope, then direction, then `#`, then action. `inJournal.Contains(inTree)` only matches when that exact run of characters appears. A child key places its extra scope text before the direction, so a child is never a match. I will split the key at the last `#`. I find the direction by checking which `ExchangeSyncDirection` name ends the part before it, trying the longest names first so one name that ends another cannot steal the match, and I fall back to "" for the keys SetActionCount writes with an empty direction. A journal key then matches when it ends with the same suffix and the part before that suffix contains the tree's scope. This needs `System.Linq` in scope, which I should confirm. A key with no `#` would break `Substring`, so I need to know whether such keys can exist.

Tests should cover a recursive count that includes a child scope's entries. They should also check that the same scope with a different direction or action is excluded, and that empty-direction keys work. A concurrency test should have two journal instances increment the same key one after the other and show that the file holds both increments.